When a user is logged in and the interface language is switched, the user button goes back to plain "User" (or "用户"). The "-(name)" suffix that shows who is logged in disappears. The user button also reads login state from that suffix, so switching language effectively looks like a logout. The logged-in name should stay on the button in both languages, however often the language is toggled.

Right now `ChangeLang` assigns a fixed string to `btnPermission.ShowText` in each branch, "用户" or "User". That overwrites the "-(name)" suffix the login flow appends. The comment I'm adding points at the real constraint: the user button decides whether someone is logged in by looking at that text. A cleaner design would keep login state in a field, but that would mean reworking the button and the login flow. So I'll keep the text as the source of truth. Before reassigning, I take everything from the first "-" onward, but only when `IndexOf("-")` is greater than 0, and append it to the translated base word. Neither base word contains a dash, so logged-out text yields an empty suffix. I still need to check that the login code always writes the suffix in exactly that form. A test should log in as "Op", trigger the language toggle twice, and assert after each press that the button text still ends with "-(Op)". It should log out in a finally block.

Separately, the memory readout builds `lblMemory.Text` from `tCurrentProcess` on every tick and never releases it. It is probably a fresh `Process` object each time, which leaks handles. I'll dispose it once the value is read, after confirming it isn't a shared instance used elsewhere.